The Line control cannot be built or used: its class has no constructor, no designer container, and none of the fields that its properties, region setup and painting depend on. It needs these so it can sit on a form, such as the line demo, and draw correctly from the moment it is created.

The Line partial class already has Dispose, which checks components. The property setters, the region code in SetRegion and OnPaint all use state that the class never declares: line width, dash style, direction, the three caps, and the geometry that SetRegion works out (start, mid and end points, length, sin/cos, the width-to-height ratios, angles, multipliers and cap adjustments). I will declare these fields with plain defaults: width 1.0f, Solid dash, Direction.Down, Flat caps. I will also add the components container and a constructor that calls InitializeComponent.

There is one edge case. The geometry divides by Width and Height. If a setter runs before the control has a size, it divides by zero. A guard in every setter would work, but overriding DefaultSize to 100×100 is simpler, because then a size exists from the start. A test should open the demo form and check that the region follows LineWidth and Direction, for example that a point beside the middle of the line leaves or joins the region as the width changes.